Tests that need every element beneath an arbitrary element, such as one drawer item, cannot get it from the host. The host only walks the page on top. So a test keeps its own copy of the tree walk, and that copy runs off the main thread. The host should offer this walk for any element, on the main thread, so the tests stop duplicating it.

Today `Elements()` walks `Descendants(CurrentPageOnMain())` inside `OnMain` and returns a list, so callers only ever get the current page's tree. The drawer test needs the tree under each `CascadeDrawerItem`, so it carries a private static `Descendants` over `IElementController.LogicalChildren`. It calls that copy directly, which reads logical children off the main thread. I'll add an overload that takes a root element and does the same marshalled walk. The parameterless form then delegates to it, passing `CurrentPage`. That property already hops to the main thread to pick the modal top or the shell page. Because of that, the root is resolved in one main-thread call and walked in another. Between the two the top page could change, but that is the same kind of snapshot a caller gets anyway.

While here, `CurrentPage` and `ShowCurrentPage` repeat the modal-stack-or-shell expression. I'll point both at `CurrentPageOnMain` so the rule for which page is on top lives in one place. In the test, the local `Descendants` goes away, and the asserts call `app.Host.Elements(items[n])`. They should still find the "Boards" and "Groups" labels and the content under the right items. Returning a list rather than a lazy sequence matters here. Enumeration happens in `Assert.Contains`, outside the main thread, so the walk itself must already be done.